The macros editor no longer builds against the current MelbeTra platform. Namespaces it imports have moved or gone, names clash, and the caret-moved handler reads position fields that no longer exist. The editor needs to compile again, and its status bar must keep showing the caret's current row and column as the user moves around.

The editor form imports JetBrains.MelbeTra.Daemon.Impl, which the platform no longer exposes in a usable form, so I drop that import here and in the sibling files that carry it. In this file CaretModel_CaretMoved takes a CaretChange and reads NewVisualPosition.Row and NewVisualPosition.Column. The event argument type now seems to be CaretMovedEventArgs in JetBrains.MelbeTra.Editor, and the visual position exposes VisualLine and VisualColumn. Renaming the handler parameter and every signature that uses it would spread the change further. A using alias that maps CaretChange to the new type keeps the code as written, and then I only switch to the new property names.

StatusBar is now ambiguous, probably because one of the MelbeTra namespaces brings in its own type. An alias that points it at System.Windows.Forms.StatusBar settles that without fully qualifying every use. I still need to check that the handler is subscribed with the right delegate signature. A test should move the caret and check that the panels read "ROW n" and "COL m" with the expected visual line and column, including the first position.